The MF data-access classes in the VMGold SQL Server DAL carry leftover clutter: fields and locals that are declared but never used, an empty finally block, and an NFO dashboard query that builds constant arguments through needless ToString calls. These raise compiler warnings and make the code harder to read. Tidy it up without changing what any method returns or which SQL it sends.

In this class the private field commonLibSQLDAL is never read, and the NFO dashboard method declares strAppdb only to blank it again in its finally block. The statement that builds strSQL for spDashBoardNFOGet1 passes its first two arguments as 0.ToString() and 1.ToString() joined with separators. Those always yield "0, 1,", so I can write them as literal text in the string. That removes noise and keeps the SQL character for character the same, including the comma-space after 0 and the missing space after 1. The fullView and SqlValue.Number(fundType) parts stay as they are. configFilePath and appDBNameParam are still declared, so before I drop anything else I need to check whether they are used elsewhere. For now I leave them alone.

The related MF classes have the same kind of dead code: unused configFilePath fields in TopFunds and TopGainLosers, unused conn, dt, processType and ds locals, and an empty finally in GetTopGainerLoser. I clear those up alongside. Behaviour should not change at all. A test worth having would capture the strSQL sent for a given FundType and fullView and confirm it is exactly "EXECUTE  <db>.<owner>.spDashBoardNFOGet1 0, 1,<fullView>,<fundType>". It should also check that the build no longer warns about the removed members.